ColonyBuilding can answer directly whether it is a mead hall, but not whether it is a miner's hut or a smelter's hut. Code that handles those two hut types has to compare the type id by hand each time. Add matching yes/no checks for the miner's hut and the smelter's hut so all callers ask the same way.

ColonyBuilding already has IsMeadHall, which compares TypeId with BuildingTypes.MeadHallId. The miner's and smelter's huts have no such property, so any code that cares about them has to repeat the TypeId comparison itself. I'll add IsMinerHut and IsSmelterHut in the same form, comparing against BuildingTypes.MinerHutId and BuildingTypes.SmelterHutId. I'm assuming those ids exist on BuildingTypes; I still need to confirm that before building. Each property is a plain expression-bodied equality check with a short summary, which matches the style of the mead hall check. I'm not adding a generic "is type X" helper, because the named checks read better at call sites and the class already follows that pattern.

Next, I need to find the places that compare TypeId against these ids directly and move them over. A test should confirm that each property is true only for its own type id: false for a mead hall, and false for the other of the two huts.